Saving and loading form layouts keeps its own copy of the database connection string and its own statement-running code, separate from the main save logic. Layout code should use the same connection and statement handling as the rest of the data logic, so changing the database location or password needs only one edit.

In clsDataSave, getConnection and execute are private instance methods. clsDataLayout cannot reach them, so it repeats the same connection string. Its SaveLayout also runs its own loop that binds @form, @control and @settings to both the DELETE and the INSERT, so the DELETE gets a parameter it never uses. I want clsDataLayout to call the clsDataSave helpers directly. Creating a clsDataSave instance just to borrow these helpers would be awkward. getConnection clearly uses no instance state, and execute probably uses only its arguments, so I am making both internal static. Existing calls inside clsDataSave still compile unchanged, because instance code can call static methods.

The layout class lives in FenlaRo.Data_Logic, not FenlaRo.DataLogic, so it needs a using for the other namespace. It can then drop its own getConnection and the System.IO and System.Windows.Forms imports. execute takes parameters as name, value pairs, which lets each statement bind only the names it uses. I still need to check how execute handles an odd number of arguments. A test should save the same form and control twice, then confirm LoadLayouts returns one entry holding the latest settings.